Ticking a device in the manage tree of the device-rights page fails when that device is missing from the browse tree. One case: a device is deleted, every device is listed, and the device logs on again before the browse list is rebuilt. Ticking it in the manage list should simply work and leave the browse tree alone.

CancelBrowseCheck, and the matching method that ticks the browse node, open an update on treeViewBrowse and look up the node with findBrowseNode(puNode.Name). They cast the result to TriStateTreeNode and read browsePuNode.Checked with no null check. The doc comment already says the browse tree is expected to hold that node. When a device reappears in the manage list but not yet in the browse list, the lookup probably returns null and the property access throws. The throw also skips EndUpdate, which probably leaves the browse tree stuck in BeginUpdate.

The fix is to bail out early when browsePuNode is null, calling EndUpdate before returning so the update pairing stays balanced. I am not adding the missing node to the browse tree, because that list is rebuilt elsewhere. The comment should now say "if it holds one". A test should delete PU_00000002, list all devices while it is gone, wait for it to come back, confirm the browse tree lacks it, then tick it in treeViewManager and assert it stays checked.